The customer list page still hardcodes magic numbers in its permission checks. It uses a bare sitemap id of 35 for the customers entry and mixes access-type styles: a cast of CRoles.access_type.READ and INSERT in some places, a GLOBAL constant for delete in another. Other pages are moving to the shared named constants. This page should do the same, so the checks read consistently and a renumbered sitemap entry does not silently break access here. Behaviour should stay the same.

Right now CustomerList checks page access with ValidateAccess using the literal 35 and `(byte)CRoles.access_type.READ`. It sets the header title with GetSiteMapLabel(35). It shows Button_Insert based on `(byte)CRoles.access_type.INSERT` and Button_Delete based on GLOBAL.ACCESS_DELETE. So there are three spellings of the same concept in one method, and a sitemap id repeated four times as a literal. The same cleanup is happening elsewhere: TicketPage is replacing 1/2/4/8 with GLOBAL.ACCESS_SELECT/INSERT/DELETE/UPDATE and 128 with GLOBAL.ET_User. JobPage is dropping its private JOB_ENTITY in favour of GLOBAL.ET_Job.

I'll replace 35 with GLOBAL.SITEMAP_Customers. READ becomes GLOBAL.ACCESS_SELECT and INSERT becomes GLOBAL.ACCESS_INSERT, so all three checks use the GLOBAL family. I'm choosing GLOBAL over the CRoles.access_type enum because the rest of the codebase is converging on GLOBAL. The enum would also need a byte cast at each call. The main risk is a silent value change. I still need to confirm that GLOBAL.SITEMAP_Customers equals 35. I also need to confirm that ACCESS_SELECT and ACCESS_INSERT match the byte values of access_type.READ and INSERT. TicketPage's old literals suggest 1 and 2, but I should verify this against the enum rather than assume. A useful check is that a role with read-only customer rights still reaches the page without seeing the insert button. A role without read access should still be redirected to Default.aspx.